Rule result types are named per use: Visible, OnEquals, NotEmpty/Empty, YesNo, Value. A single "does the rule hold" setting therefore means different things in different places. Consumers should share one consistent positive/negative meaning, so that rules read the same everywhere and are easier to reason about.

In this file the visibility check branches on visRule.ResultType == AlfaRuleResultType.Visible in two places. The first is for query rules, where a non-empty dataset lets the loop continue. The second is for property rules, where the string value is compared with PropValue. Any other result type inverts the test. Visible means "the rule holds → show", which is just the positive case. The enum is being collapsed to Positive/Negative, and the rights rules, preconditions and the visibility-rule default all move to it. So both comparisons here become Positive, and the semantics stay the same.

I only swap the enum member and keep the else branches untouched. That way non-positive rules still behave inversely. One edge case is stored XML with ResultType="Visible", which probably no longer parses to Positive. The GetEnum fallback and any migration of existing views still need a look. A test should pin that Positive with a non-empty query or an equal property keeps the control, and that Negative hides it.